The switch that resolves the install vessel day properties (barge mob/demob days, large and medium AHTS activity and mob/demob days, and heavy lift vessel mob/demob days) stores each result in a single-use local before returning it. Those locals carry misspelled, inconsistent names such as InstallArgeMobDemobDaysQ, ihlAhsTActivityDays and ilhAhsTMobDemobDays. They read like typos and make the cases harder to scan and compare. I want these cases tidied into a uniform, readable shape. The values returned for every property must stay exactly as they are today.

Six cases in this switch follow the same pattern today. Each calls GetInstallDaysFromCostSheet with some activity-days key and checks whether the result equals zero. If it does, the case yields testNum3. Otherwise it yields the stored entry from this._qPropTE under the case's own name. Each case assigns that conditional to a local and returns the local on the next line. The locals are used nowhere else. Their names are garbled: "Arge" for barge, "AhsT" for AHTS, and "ihl"/"ilh" prefixes that mean nothing obvious. The heavy lift case is the only one with a sensible name.

The cause is plain. The temporaries add nothing, and their names actively mislead a reader. Renaming them would still leave twelve lines of variable-then-return noise. Returning the conditional expression directly removes the names altogether. Every case then looks like the ungated InstallHeavyLiftVesselActivityDays case next to them, apart from the gate. That makes the differences between cases stand out: which cost-sheet key each one checks. Hiding those differences is exactly the problem with the current shape. I could also fold the six cases into a shared helper that takes the gate key and the property name. That is tempting, but it is a bigger structural change than this cleanup needs, and it would move the gate keys away from the comments that explain them. A one-expression return per case keeps each comment directly above its logic.

Behaviour must not move. I keep each gate key exactly as it is. InstallLargeAhtsActivityDays and InstallMediumAhtsActivityDays stay gated on InstallBargeActivityDays. The two AHTS mob/demob cases stay gated on their own activity-days keys. The heavy lift mob/demob case stays gated on the heavy lift activity days. Whether the AHTS activity gating on barge days is right is a separate question I am not settling here. It should be looked at on its own rather than slipped into a tidy-up. The comparison stays an exact equality with zero, so non-zero values, including negatives or fractions if the cost sheet can produce them, still fall through to the stored value. Evaluation order is unchanged. The cost-sheet call runs first, and the dictionary lookup only happens when the gate is non-zero. So a missing key in _qPropTE behaves exactly as it does now. testNum3 is referenced the same way. Its unclear name is worth a look later, but I leave it alone here.

Nothing else should need to change. The locals are scoped to the whole switch block, and no other code refers to them. The return type of the switch is unaffected because each expression is the same as before.

A test should pin down, for each of the six properties, both branches of the gate. With the relevant cost-sheet activity days at zero, the result equals testNum3. With a non-zero value, the result equals the stored _qPropTE entry for that property. Checking the AHTS activity cases against barge days specifically confirms the gate keys were not accidentally swapped while reshaping the code.